When a player taps a shield upgrade without enough gems, the store opens the cash packs or a combined cash/gem panel. The gem packs should open instead, so the player can buy the currency they actually lack.

Today, when the store falls into the not-enough-gems branch in NewStoreScript, it clears Constants.CashSelected, sets Constants.isFromCashBought, and calls topBar.showCashDirect(). So a player who cannot afford the shield lands on the cash side. The rules test reflects that: it only checks that some "CashGemPanel" appears, which never proves the right currency is being offered. The minimal fix is to call the top bar's gem entry point, showGemsDirect(), in that branch, and leave the two flag assignments as they are. Whether those flags still mean the right thing now that gems are shown probably needs a look, as do any other call sites that open cash for a gem shortfall.

The test should pin the boundary. With exactly 59 the shield buys to level 13. Then with too few gems the level stays 13 and the balance stays 0. After that, "GemPacks" must be found and "CashPacks" must not, so the test fails if the cash view opens instead.